In the drawing of dimension marks for windows, one segment of the vertical measurement line stops 0.05 units short of the window's bottom edge. The leader therefore does not meet the bottom of the window, and the dimension reads slightly off. The segment should end exactly at the window's bottom, in both places where this mark is drawn.

In two nearly identical blocks, the code builds a vertical chain of dimension segments with MarkInter. After one segment, fStartY takes the previous fEndY, and the next fEndY is set to -0.5f * fLength - fWinHeight + 0.05f. The segment after that is placed at -0.5f * fLength - fWinHeight - fMyProportion. That +0.05f is a hard-coded offset in world units and does not scale with fMyProportion the way the other offsets do. Its effect is to stop the segment just short of the window bottom at -0.5f * fLength - fWinHeight, so the measured span and the window bottom disagree by that amount.

I will drop the +0.05f in both blocks, so the segment ends exactly at the window's bottom. The two blocks must stay in step. I am not changing the other constants, such as the 6.0f * fMyProportion depth offsets. The end-Y values passed to MarkInter should equal -0.5f * fLength - fWinHeight in both branches. A test should check that the segment meets the window bottom exactly for several fLength and fWinHeight values.